The charm methods in GameEconomyManager are awkward to read. The parameter in AddCharms and RemoveCharms is named Charms, a capitalized name that looks like a type or property rather than a number. ResetCharms also has an odd parenthesized self-reference. I want these cleaned up so the economy code reads clearly, with no change in behavior.

ResetCharms writes the field through "(this).m_iCharms", which is legal but distracting; the plain field name means the same thing. AddCharms and RemoveCharms both take an int called Charms and add it to m_iCharms. That name is unclear: it reads like the balance itself. The summary on RemoveCharms also says "Adds Charms to the balance", which is ambiguous for the same reason. I'll rename the parameter to amount in both methods, update the two uses, and reword that doc sentence to say "amount".

This is a pure rename, so behavior must not change. RemoveCharms still adds its argument, so a spend still depends on the caller passing a negative number. That deserves its own look later, but it isn't part of this task. Because the parameter is positional, callers keep compiling, though any call that uses named arguments with Charms would break and needs a search. Existing economy tests should pass unchanged. A check worth keeping pins down that AddCharms and RemoveCharms each move m_iCharms by exactly the value passed, and that ResetCharms leaves it at zero.